The lambda that builds each spot report section assigns a new SpotReportSection to a local variable and returns that variable on the next line. This is clutter with no purpose. The lambda should return the constructed section directly, and the report's output should not change.

Inside the grouping projection, the lambda orders each group's items by ScheduledUtc. It then builds a SpotReportSection from the first item's id, name, code and advertiser, the first item's audio input name (or an empty string), the duration, the totals computed from the ordered statuses, and rows whose thumbnail path comes from thumbFor, or is null when thumbFor is null. It sets LiveRead in an object initializer, stores the result in a local `section`, and returns that local on the next line. The local adds nothing, because nothing reads or changes it between the assignment and the return.

I will return the constructor expression, initializer included, directly. The object initializer still applies before the value leaves the lambda, so LiveRead is set the same way as before. The ordering by Advertiser and then Name afterwards is unaffected. No other code has to change. Existing tests on section contents, totals, row order and LiveRead should keep passing unchanged. If anything, I might confirm there is a test asserting LiveRead survives on a section.